The cotton spray bar in the check-up level setup is built by hand, repeating what the test base class already does for progress bars, and the walkthrough script reads displays with long inline chains. Level setups, tests and scripts should share one bar builder and one display reader.

Today CheckUpLevel makes CottonBar as a hidden object at 4, 0, then adds a "Fill" child at 4, 0 with its Y scale set to 0. EngineTest has a protected Bar helper that does the same thing, but only test classes can reach it, so the level setup repeats it. Reading a display's text has the same problem: CheckUpTests keeps a private Text helper, and the script spells out GetChild(0).GetComponent<tk2dTextMesh>().text each time.

I'll move Bar and Text into Host as public statics, where Make already lives, and have the cotton setup call Bar("CottonBar"). Making the helpers visible from EngineTest would not help, because the level setup and the script are not tests. One difference: Bar creates the bar and its fill with no 4, 0 positions, so their positions change. That is probably harmless because the tests only look at the fill's Y scale through Fill, but I still need to check whether anything reads the bar's position. The bar should still start hidden with child 0 at height 0, and the existing cotton and display tests should pass as before.